Several drawing routines produce wrong output. The vertex helper fails on a polyline's last vertex and reports the length of one segment where the distance along the polyline up to that vertex is needed. Ellipses always point their major axis along Y, even when the horizontal size is larger. Clearing loops from a hatch-like object leaves some loops behind. Formatted picket labels have a malformed width code. The combined extents of added entities always stretch to the origin. Each of these should give correct geometry and text so drawings and zoom extents come out right.

The vertex helper rejects vertex 0 and anything at or past NumberOfVertices, yet it reads GetPoint3dAt(vertex+1). For the last vertex that read is out of range. The guard has to reject vertex >= NumberOfVertices-1 so a following point always exists. The same function takes leng from GetLineSegmentAt(vertex-1).Length, the length of only the segment before the vertex. The value it needs is the running distance along the polyline, and GetDistanceAtParameter(vertex) gives that. Callers that use leng probably treat it as a chainage, so I need to check that none of them rely on the old per-segment meaning.

For the ellipse, ratio is smalld/d, with smalld = Math.Min(d1,d2). The major axis is always d*Vector3d.YAxis, so when d1 is the larger dimension the ellipse comes out rotated wrong. The fix is to choose XAxis when d1>d2 and keep YAxis otherwise. I would rather do that than swap d1 and d2, because the centre built from currX+d1 and curry+d2 must stay where it is. I still need to confirm that d is the larger of the two, because a ratio above 1 would make the constructor throw.

The loop-clearing code calls RemoveLoopAt(KSafe) and increments KSafe after each call. Every removal shifts the remaining indices down, so this skips every other loop and then hits the exception early. Always removing index 0 until it throws clears them all. KSafe then simply counts removals. In the label builder, "\\W0.7" is followed directly by "\\H" with no semicolon, so the width code runs into the height code. Adding the semicolon matches the plain branch, which already writes "\\W0.7;".

add_Ents_EXT starts from a default Extents3d and calls AddExtents on it, so the origin is always part of the result. I'll track whether any extents have been taken yet, assign the first entity's GeometricExtents directly, and merge the ones after it. AlignedDimension stays excluded, and with no qualifying entities the default is still returned, as the comment says.

Tests should cover these cases. The last vertex should return null. Leng at vertex 2 should equal the sum of the first two segments. A wide ellipse should have its major axis along X. A hatch with three loops should end up with none. The label text should contain "\\W0.7;\\H". The extents of entities far from the origin should not include (0,0,0).